The helper extensions in the reports controller are hard to read and review. Locals carry misleading or meaningless names: a grade-change calculation calls its values `deg1`, `deg2` and `aDeg` though they are percent grades, the station formatter uses `m1`, `m2` and `dec` for kilometres and metres, and the HTML cell builder collects attributes in a variable called `all`. The gradian conversion hard-codes 1.1111111111111112 where a reader expects 200/180. I want these helpers cleaned up so that names and expressions say what they mean, with every result and output string staying exactly as it is today.

Right now the K-value calculation takes the two tangent slopes `m1` and `m2`, multiplies each by 100, stores them as `deg1` and `deg2`, and divides the alignment length by `aDeg`, their difference. Multiplying a slope by 100 gives a percent grade, not degrees, so those names mislead anyone checking the formula against a K = L / A definition. I'll rename them to `grade1`, `grade2` and `gradeChange`. The arithmetic stays the same. The existing comment about equal grades making the divisor zero still holds, and I'm not changing that behaviour here.

The angle helper stores `v.Angle` in `a1`, converts it into `deg` and returns it. Those temporaries add nothing, so I'll return `v.Angle * (180 / Math.PI)` directly. In `ToGradian` I'll replace the literal 1.1111111111111112 with `200d / 180d`. I need the `d` suffixes, because integer division would give 1 and silently change every result. The literal is the double nearest to 10/9, and the constant division should round to that same value. A test comparing old and new outputs for a few angles, such as 30 with condition true giving about 166.667, would confirm it. Once the factor is written as the fraction, the comment no longer needs to explain 1.111…, so I'll shorten it.

In the station formatter `m1` is station/1000, `m2` is its truncation and `dec` is the metre remainder. I'll name them `kilometres`, `wholeKilometres` and `metres`. I'm keeping the `(int)kilometres` cast and the `000.000` format, because changing either could alter output. A station of 12345.678 should still format as "12+345.678". Negative or very large stations behave the same as before, since only names change. In the table-cell builder, `all` becomes `attributes`. The class and colspan conditions, including omitting colspan when it is 0 or less, and the final format string all stay as they are.

I considered pulling the 200/180 factor or the 1000 divisor into shared constants alongside the rest of the tidying. For a single helper, the inline fraction reads more clearly than another indirection, so I'm leaving it inline.

Tests should pin the outputs, not the names. They should check a K value for known start, end and center points, the degree conversion for a vector along the positive Y axis giving 90, ToGradian in both branches, the station format including metres padded to three integer digits, and a cell string with and without class and colspan. Nothing public changes signature, so callers need no updates.